Several test classes repeat the same start-up steps: load the app, wait for the main menu, then push the boss and the transformation far out of reach before building a race. Each copy can drift from the others, and any change to start-up has to be made in every class. I want the views tests to use one shared way to reach the menu, the same one the other tests use. I also want ViewsTests to hold only view tests.

Today `StartViewedRace` in ViewsTests calls `TestGame.Start()`, waits with `FramesUntil` for `RootUI/DialogLayer/MainMenu`, and then sets `DistanceToBoss` and `DistanceToTransformation` to 1000000 on `App.Instance.Profile`. Only after that does it build the `GameSessionModel`. RaceHudTests has its own `Boot` that does the same thing, and RaceTests sets the same two stats inline. I am moving that sequence into `TestGame`. `StartAtMenu` starts the app and waits for `Find("MainMenu")`, which resolves to the same `RootUI/DialogLayer/` path. It then calls `NoBoss()`, which applies both stats and returns the profile.

With `using static TestGame`, `StartViewedRace` can pass `StartAtMenu()` straight into the session constructor. I use `StartAtMenu` here and not the fuller `Boot`, because `Boot` also waits for the initial sync and clicks through the name and news dialogs. That is more than this test did before and more than it needs, so `StartAtMenu` keeps its behaviour the same.

The `Probe` class and `PoolSendsTakeAndReleaseMessagesAndReuses` test `GameObjectPool`, not a view, so I am taking them out of ViewsTests. The pool still needs that coverage: take and release messages, a double release counting once, the object ending up inactive, and the same instance coming back on the next take. I need to make sure the test lands with the other pool tests and does not simply disappear. Otherwise the explosion test and the viewed race should pass unchanged.